Tests are supposed to start as if the game were a fresh process, but state leaks between them. Re-running the game's and plugins' static initializers has no effect once a type is initialised. Statics that have no initializer are never cleared, and engine statics are not covered at all. I need every test to begin with all game, plugin and engine statics back at their startup values, so that tests stay independent and their results can be trusted.

Today ResetStatics walks the game and plugin assemblies and calls `t.TypeInitializer.Invoke(null, null)` on every non-generic type that has one. Afterwards it patches two engine values by hand, `QualitySettings.lodBias` and `AudioListener.volume`. The runtime treats that reflective invoke as a no-op once the type has been initialised, so nothing is actually reset. Fields that have no initializer keep whatever the last test wrote. The engine assembly is not visited at all, which is why those two values are patched by hand.

I will add the engine assembly (`typeof(Engine).Assembly`) to the loop and handle each type in two steps. First I clear every static field except literals and init-only ones, setting value types to a default instance and references to null. Readonly statics are left alone, because writing them through reflection is not reliable. Then, if the type has a type initializer, I emit a small DynamicMethod that calls the .cctor directly, skipping visibility checks, and run it as an Action. Calling the cctor directly in IL bypasses the run-once guard that reflection goes through. Running it after the clear means values set in initializers come back. It probably also restores engine defaults such as lodBias and volume, which would let me drop the hand-set lines, but I still need to check that the engine's initializers really do that.

Generic type definitions stay skipped. The map tests currently do the same clear-and-reinitialise in their own constructor, and that code can probably go once this is in place. A test should change a static that has an initializer and one that has none, then check that after a reset each holds its startup value.